The randomize handlers in the device forms each name their local RandomNumber instance differently (RN, rn, nrnd, number, Random, RandomNumber). That is inconsistent with the project's prefix naming, and a local named Random or RandomNumber reads like a type. Give these locals one consistent, convention-following name so the forms read uniformly and are easier to maintain.

In the border form's randomize routine, a RandomNumber is created as RN. It fills BorderWidth and EdgePad from GetNumber(Min, Max), and StartValue and EndValue from GetNumber(0.0, 100.0), cast to Single. The other forms do the same job under other names. In the radial form the local is called Random, and in the diagonal form it has the same name as its type, which invites confusion. Device fields in these forms use the m_c prefix and some integer locals use n, so a class-instance local should take c. I'll name it cRandomNumber everywhere: border, diagonal, linear, Gaussian, terrace, radial and quadrilateral.

This is a rename only. No calls, argument values, casts or order of use change, so the sequence of random draws and the ranges stay exactly as they are. A quick project-wide search for RandomNumber locals will catch any stragglers. No new test is needed beyond building cleanly and confirming that the randomize buttons still fill every control.